Several members used each frame have names that say nothing: the call at the top of Update on the shared state class, and the counter field that the rush logic and the music code read. That makes the rules around them (lowering the counter when rushSize is above 12 and the counter is below 20, or picking the music situation) hard to follow or review. Please give these members, and the related ones they share callers with, descriptive names everywhere they are used, with no change in behaviour.

Update begins with a static call on QUAREFEN_01ccf70c689f3bda50abc63c6496c74a008ef902 whose name says nothing. It then checks that cached_player0 exists, that the flag equals 1, that rushSize is above 12 and that the field QUAREFEN_2c06ccffcad6c2274679d838036f3e5f93909ab9 is below 20. If so, it lowers that field through QUAREFEN_bd51e61af99773611c5d2669b0e281e0564d05af(-1). MusicAI reads the same field when it picks a situation: below 4 means situation 0, and above 6 is needed for situation 2. From those uses the field is probably the number of enemies alive, so I'll call it liveEnemyCount. The per-frame call probably advances some transition, so StepTransition fits. I'm renaming a batch of related members at the same time: currentWeather, ambientTint, ReadStoredText, and the prefs helpers SecurePrefsAccess, ReadGlobalBool and ReadGlobalInt.

I'm renaming each member where it is declared and at every use, not adding readable aliases that forward to the old names. Aliases would leave two names for one thing and invite drift. The cost is that every reference must be updated in the same step, and I still need to search the project for any use I might have missed, including string-based lookups.

Nothing about behaviour should move. The comparisons stay exactly as they are: > 12, < 20, == 1, < 4 and > 6. A test should pin this down. With a player present, the flag at 1 and rushSize at 13, a counter of 19 is lowered by one each frame, and a counter of 20 is not touched. The MusicAI situation choices at the 4 and 6 boundaries should come out the same as before, and the project must still build.